The static application API has no usable way for an external program to run a T-FLEX CAD session. It needs a counted InitSession/ExitSession pair where only the last exit ends the session, plus NewDocument and OpenDocument that honour their option objects. A missing file should give null, or FileNotFoundException when the caller asks for errors to be thrown. Hosts also need periodic idle work, the active main window, the product type, document icons and point picking in a given document. Without these, test suites and other external tools cannot start the CAD core or work with documents.

The class already has the IsSessionInitialized flag, a nested MessageFilter that holds a _doIdle field, a PickPoint that forwards to ActiveDocument, and a read-only Culture. The entry points that start a session and open documents are still missing, so a host cannot get a main application running. The tests I want to pass call InitSession, ExitSession, NewDocument and OpenDocument directly.

InitSession has to be counted. I increment repInitSessionCallsCount first. If the count is above one and NativeMethods.MainApplication already exists, the call only counts and returns true. Otherwise I store the setup, set the system path to the directory of this assembly, and create the main application from the setup's ReadOnly, Enable3D, EnableMacros and PromptToSaveModifiedDocuments flags. If creation fails, I roll the counter back and clear the setup, so a later attempt starts clean. On success I set the flag and attach the message filter and the WinForms Idle and ApplicationExit handlers, then tell the native side the session is up. The handlers live in fields so the teardown can detach exactly the instances it attached.

The teardown goes in ExitSessionInternal. It detaches each hook only if it is set, destroys the plugin manager and then the native main application, and resets the units manager, the setup and the flag. I keep it separate from the public counted ExitSession, which probably decides when the count reaches zero and should ignore an extra call. I still need to check that ExitSession behaves this way. The test expects an unbalanced exit to do nothing and a new InitSession to work afterwards, so the counter must never go negative.

The filter's PreFilterMessage only sets _doIdle and returns false. I don't want to swallow host messages, only to note that idle work is due. IdleSession forwards to the native idle routine, and only when a main application exists.

For documents, both option-based calls check the prototype or file first. If it is missing, they throw FileNotFoundException when ThrowOnError is set and return null otherwise. If the native call fails, they throw InvalidOperationException with message 40701 or 40702 when ThrowOnError is set, and return null otherwise. OpenDocument rejects a null or empty name with ArgumentNullException. Unless ForceNewObject is set, it first looks for an already open document of the same file, so callers get the same wrapper back. It opens visibly only when Visible is set and Import is not. Every result goes through Container.Manager.GetDocument, which should keep one wrapper per native document. The file-link and fragment overloads, the annotation helper, GetDocumentIcon, ActiveMainWindow and Product are thin wrappers over the native calls. The Document-taking PickPoint overload calls the native pick with the document and throws when the pick is cancelled. I also give Culture an internal setter so the assembly can set it when a session starts.

The tests should pin down the following. Two inits and one exit leave the session initialized, and the second exit ends it. An extra exit is harmless, and a fresh init succeeds. A missing file gives null through the non-throwing overload and FileNotFoundException with default options. A saved document reopens with its full path and its variables in order. The plugin tests also depend on plugins being loaded when InitSession runs and told to exit when the session ends. The plugin manager's load and exit order is set elsewhere and still needs a look.